The info and dialog key handlers switch on bare integer key codes such as 1, 2, 6, 7, 50 and 56. Readers cannot tell which key each case means, and a typo would go unnoticed. The handlers should name keys through the canvas key definitions, with no change in behaviour.

In the first handler, code 6 loads inf.scritpName through Win.Script_LoadScript. It only does so when the name is non-empty, Win.TempScritps is empty, and either inf.IsInfoOk(inf.showIndex) holds or inf.conditionIndex is 0. Code 7 pops the last entry off VInfo. In the second switch, 1 and 50 decrement index, 2 and 56 increment it, and 6 and 7 return false; everything else returns true. Going by usage, these look like up, down, select and enter, with 50 and 56 probably being the number keys '2' and '8'. I want to replace each literal with the matching MCanvas constant: KEY_UP, KEY_NUM2, KEY_DOWN, KEY_NUM8, KEY_SELECT and KEY_ENTER.

The main risk is a mismatch. I need to confirm that each of those MCanvas constants is a const with exactly the value it replaces, since otherwise the case labels won't compile or a key's meaning changes. Nothing else should change. A test should pin down that each named key still produces the same index change, return value, script load or VInfo removal as before.